The shared helper behind the combo editors' delete button has been renamed to the Velrato prefix (VelratoComboBoxEditDeleteSupport), but this search form still calls it under the old Sila name, so it no longer builds against the renamed helper. The form's three lookup editors (EiadaTypeName, EiadaName, DocName) should keep working exactly as now. The delete button clears the value and does not reopen the picker, and a plain click still opens the search. The form should also match the other forms that move to the new name.

Right now each of the three lookup editors on FrmSearchAlkhadamat follows the same pattern. In the ButtonClick handler, SilaComboBoxEditDeleteSupport.IsDeleteButton(e) checks whether the pressed button is the delete button. If it is, MarkDeleteButtonClick(sender) flags the editor, the matching KeyDown handler is called with a synthetic Delete key, and the handler exits. The Click handler first calls ConsumeDeleteButtonClick(sender) and leaves if a mark was pending. Otherwise it calls ButtonClick with Nothing, Nothing when TextEditStyle is not 0, which opens the picker. DocName_ButtonClick has an early Return ahead of the delete check, and I'm leaving that as it is.

The need is a naming one. The helper's name is moving from the Sila prefix to Velrato, probably in the class's own file. Every call site has to follow or the project stops compiling. The same move shows up in FrmSadad, FrmMojmalDakhl, FrmQaidHaraka, FrmWelvezoNaqlList and FrmSetting, and SilaReportFrame.Apply is becoming VelratoReportFrame.Apply where it is used. This form only uses the delete-support helper, so here it is just the IsDeleteButton, MarkDeleteButtonClick and ConsumeDeleteButtonClick calls.

I could leave a forwarding class under the old name so nothing here has to change. I'd rather not keep two names for one helper, because new code would pick either one. There is a worse problem too. The mark set in ButtonClick and the check in Click have to reach the same stored state. If the old name were a separate class with its own storage, mixing names within one editor would make ConsumeDeleteButtonClick miss the mark, and the picker would reopen right after a clear. So I'm switching every call in each ButtonClick/Click pair together, with no shim.

For edge cases, the behaviour must stay identical, so only the class name changes. The arguments, the synthetic Delete key, the Exit Sub paths and the TextEditStyle check all stay as they are. The Click handlers still pass Nothing as the event args when they reopen the picker, so IsDeleteButton still gets a Nothing argument on that path. Whatever null handling it has today needs to survive the rename, which I'll confirm when I look at the helper.

Beyond this file, I need a project-wide search for any remaining SilaComboBoxEditDeleteSupport or SilaReportFrame references, including designer files and partial classes. I'll leave other Sila-prefixed helpers such as SilaGridPrint alone unless they are renamed too, and that still needs checking.

A build is the first check, because any leftover reference fails to compile. After that, a UI test on each of the three editors should confirm three things. Pressing the delete button clears the field and its linked number field through the KeyDown path. The Click that follows does not open the search. A plain click in a non-standard TextEditStyle still opens the picker. DocName also needs its early-return path checked so it still behaves as before.